EliminarTablaTemporal builds its existence check by pasting the table name into an OBJECT_ID literal. A name containing an apostrophe breaks the statement. Other lookups in the project now pass their values as query parameters, and this helper should do the same.

Today the method builds one string. The object lookup embeds N'[DBO].[name]' directly and DROP TABLE [name] follows. The string runs through the shared `conexion` field with tipoAcceso.Normal. Any exception is shown in a MessageBox titled "EliminarTablaTemporal", and that stays as it is. Because the name is written straight into a quoted literal, an apostrophe in it ends the literal early and the call fails. I want the value given to OBJECT_ID to travel as a parameter, @tabla, holding "[DBO].[name]".

I use a fresh ConexionSQLSERVER instead of the shared `conexion`. Other callers add parameters to that shared object, and a leftover parameter could collide with mine or mine could linger for them. I still need to check how AgregarParametro types a string, so that @tabla behaves like the former N'' literal.

The DROP TABLE target is an identifier, and a parameter cannot supply one. It stays as a bracketed concatenation, which probably deserves its own look later. Tests should cover three cases: an existing user table is dropped, a missing table produces no error, and a name containing an apostrophe no longer breaks the existence check.